The law detail screen has several faults. Creating its view model without a law crashes, although the parameter is optional. Unbookmarking a law tells the bookmark lists to drop it before the delete is attempted, and a failed store call leaves the star showing the wrong state. The generated HTML is assigned off the UI thread. In the law text, one numbered paragraph can shift the indentation of every later sibling. Sections and chapters without children leave empty list placeholders in the page. The screen should load, render and bookmark reliably.

The constructor of LawDetailViewModel accepts `Models.Law law = null`, but it then reads `skeletonLaw.LawDetails` directly. A caller that relies on the default gets a NullReferenceException. The doc comment even warns callers about this. I want a null law to produce a usable view model, probably with empty titles, and only loading to require a law. A null-conditional on `skeletonLaw` is enough. If there is no skeleton, the "details already loaded" shortcut simply does not apply. I will rewrite the summary to match, and I will make the same fix in the judgment view model, which has the identical pattern.

In LoadLaw, the page HTML is built inside `Task.Run` because the recursive build scans every law detail for each node. That part is fine. But `Html` is assigned from inside that task, and `Html` is bound to the WebView, so the property change is raised on a worker thread. I will keep the heavy string building on the background thread and marshal only the final assignment through `Device.BeginInvokeOnMainThread`. The alternative is to return the string from the task and assign it after the await. That also works, but the dispatch keeps the code shape closest to what is there and matches the judgment page. One consequence is that `IsEmptyMessageVisible = false` can now run before `Html` is actually set. That is harmless for a loading indicator.

The bookmark toggle flips `law.IsBookmarked` first and then sends "OnRemovedFromBookmark" before `BookmarkDataStore.DeleteAsync` runs. As a result, the bookmark and new-additions lists remove the item and lower their counts even when the delete throws. The catch block only shows a toast and leaves the flag inverted. I will move the message to after the delete succeeds and flip the flag back in the catch, so the UI returns to what the store holds. The subscribers also need adjusting. They currently subscribe with `Application.Current` as the subscriber object and decrement their totals unconditionally. They should subscribe with `this`, so the subscription holds the view model only weakly, and they should lower a count only when `Remove` actually found the item. Those handlers still call DeleteAsync themselves, which probably deserves a look later.

In `GetHTMLLawDetails`, the `indentation` parameter is incremented inside the per-detail loop when a level-0 item matches `numberRegex`. Because it is the method's own variable, the increment persists. Every later sibling then renders with a margin, the `indentation == 0` test no longer fires, and the children's `step` is computed from the leaked value. I will copy it into a per-item local, `itemIndentation`, and use that for the margin (29 pixels per level) and for `step`. The parameter stays untouched across iterations.

In the branch for details without children, only the `<ul>[ARTICLEDETAILCHILDREN]</ul>` placeholder is removed. A section or chapter with no children keeps its `[SECTIONCHILDREN]` or `[CHAPTERCHILDREN]` list in the output. I will strip all three placeholders there. The Replace calls are no-ops when a placeholder is absent, so running them on any detail type causes no harm.

Tests should cover the following. Constructing the view model with no law must not throw. A failing `DeleteAsync` must restore `IsBookmarked`, show the error toast and send no removal message. A successful delete must send the message once. A subscriber receiving a law that is not in its list must leave its count unchanged. For the HTML, a level-0 sibling list with one "(1) …" item followed by plain paragraphs should show a margin only on the numbered item. A childless section or chapter must produce no empty `<ul>`.